Singleton access across the scripts is written as SingletonMonoBehaviour<SEManager>.Instance, SingletonMonoBehaviour<AdManager>.Instance and so on. It is noisy and inconsistent with places that already use AdManager.Instance directly. Call sites should use the short ClassName.Instance form everywhere, with no change in behaviour.

In BackToTtle, the button sound, the pause-ad update (only when _location is 0) and the fade back to "Title" each reach their manager through the generic base, e.g. SingletonMonoBehaviour<SceneNavigator>.Instance. The same pattern is all over: ButtonAssistant, MovieAdWindow, AutoBGMSwitcher, GameHelp and others. CommonNativeManager already mixes both forms in adjacent lines, which shows the short form resolves to the same static Instance inherited from SingletonMonoBehaviour<T>. I will write SEManager.Instance, AdManager.Instance and SceneNavigator.Instance, and do the same everywhere else.

I am not adding per-class static wrappers or a service locator. That would add a new path to each instance. The inherited static is what the code already relies on, so this is purely a rename at call sites. Arguments stay exactly as they are, such as the 2f last argument to PlaySE here against 1f in ButtonAssistant, and so does the _location check. I still need to confirm each manager derives from SingletonMonoBehaviour of itself so the short form compiles. A test only needs to confirm the project builds and that the title button still plays the sound and fades to Title.